Comments in this file point readers to partial-class files of the Axis component by number: Axis.5.cs, Axis.6.cs, Axis.15.cs and Axis.16.cs. Those files are being given descriptive names, so the numbered references go stale and no longer say which part of Axis does what. The comments should name the files the way they are now named, so someone checking why an error code has a fixed value can find the code that depends on it.

The ErrorCode enum carries comments that tie specific values to other files. ERR_NoDefine and ERR_FunctionNotSupport have fixed numbers, 0x8000000A and 0x80005002, because one Axis partial tests them by number while another tests them by name. A third Axis file notes the code of each configuration error it returns. ERR_NotInitial is pinned to 0x80000005 because one file returns that value for the no-device case while another names it. The AdvMotAPI namespace at the bottom is commented as existing because one Axis file uses it through `using AdvMotAPI;`. All of these refer to files by number. The files are being renamed by what they contain, so I map each number to its new name: 5 becomes InPositionErcSdSettings, 6 becomes LimitSettings, 15 becomes SaveConfig and 16 becomes LoadConfig. Reading what each comment says confirms the mapping. The configuration save and load pair, in 15 and 16, fits with the no-device and configuration-error remarks.

Only comment text changes here. No enum value, name or namespace changes. I keep the reasoning in each comment and only replace the file names. The renames themselves happen in other files. I should search the rest of the project for any remaining "Axis.<number>.cs" mentions, because this file is probably not the only one that has them. The build shows nothing here, so a grep for the old names is the useful check.